Certificate PDF exports can collide. The file name is built only from the current hour, minute, second and millisecond, so two exports at the same moment, or on different days at the same time of day, get the same name. One user's certificate can then overwrite or be returned as another's. Each export needs a name that no other export shares.

In CertificateExport, the code makes sure the target directory exists, then names the PDF "Certificate" plus the current hour, minute, second and millisecond. It calls pdfExport.ExportPdf to write to the mapped path and returns folderPath plus the name. Nothing in the name identifies the day or the caller. Concurrent web requests within the same millisecond get the same name, and so does the same time of day on a later day. The later write replaces the earlier file, and both callers are handed the same link.

I could add the date or a full tick count, but that still only narrows the window and does not rule out collisions between concurrent requests. Appending Guid.NewGuid() in "N" format gives a practically unique suffix made only of hex digits, so it stays safe in file paths and URLs. I keep the time prefix, which probably helps anyone reading the folder. The returned relative path picks up the new name automatically. A test should call the export twice in quick succession and check that the two returned paths differ and that both files exist.